Two region labels in the primer analysis code are misspelled: "addtional" in the label for combining PCR primers until the threshold is reached, and "Misspriming" in the label around the mispriming analysis call. They should read "additional" and "Mispriming" so the code reads cleanly and searches for those words find them.

The region directives are comments for editors and readers. They have no effect at runtime. One wraps the loop that calls CombinePCRPrimersAuto on growing ranges of the forward and reverse primer lists up to the threshold score. Its label spells "additional" as "addtional". The other wraps the AnalyzeMisPriming call and spells it "Misspriming". Anyone collapsing regions or searching for "mispriming" or "additional" misses these blocks or reads a typo. I only fix the spelling in the label text and leave the code inside each region untouched.

I leave the method name AnalyzeMisPriming as it is. Renaming it would change an identifier that other code probably calls, and this work is only about cosmetic text. The same misspellings may appear in other comments or files, and those are worth a quick search. No behaviour changes, so no new test is needed. The build only has to compile as before.